The glyph prompt manager reads its Rewired actions (the prompt show/hide toggle and the UI rose, target switch and aircraft change modifiers) from several unrelated enums. Other scripts do the same with yet more enums. Nothing guarantees these ids match the actions set up in Rewired, and whoever maintains the input bindings has to hunt through many types. All input actions the code reads by name should come from one shared definition, with ids that match the Rewired setup. Prompt behaviour must stay exactly as it is.

Right now `GlyphPromptManager` casts members of three different enums to int to query `BrInput.Player`. The prompt toggle uses `InputInterface.UI.Action.IncreaseZoom`. The rose and target modifiers use `WeaponsAction.UIRoseModifier` and `WeaponsAction.TargetSwitchModifier`. The aircraft modifier uses `ChangeAircraft.ChangeAircraftModifier`. The dev cheats use `InputAction` and `GamepadInputAction`, the admin pause uses `RewiredConsts.Action`, and the flight controls use `BrInput.BrActions`. Each enum carries its own numbering. When one of them drifts from the Rewired action list, a button silently fires the wrong action or none at all, and nothing flags it.

I am putting every action id into one static class of `const int` values under the `CyreNor` namespace, with the actions grouped together. Actions the code already reads by raw number keep that number: Start 3, the cinematic buttons 116 and 118, Select 121 and Cancel 122. The named actions get their own ids in a single block. I prefer constants to one more consolidated enum. The call sites pass ints anyway, and constants can be set to match Rewired's exported ids directly. Keeping the old enums and patching their values would leave the scattering in place. In this file I only swap the identifiers and keep the existing `(int)` casts, so the edit stays minimal even though the casts are now redundant.

Behaviour must not change. The toggle still calls `CheckUIMaster()` before flipping `allowPrompts`. On button-down each modifier still clears `showBasePrompts` and fades its group in, and on button-up it restores the base prompts and fades the group out. The real risk is the ids themselves. If 164 to 167 do not match the actions defined in the Rewired editor, the prompts stop responding. I need to check the input manager asset against the new values. I also need to look at whether any of the old enums are still referenced elsewhere before removing them; the `CyreNor.Tutorial` using in the flight-control script probably goes away for this reason.

The same substitution is needed in the flight control input reader, both dev cheat scripts, and the admin pause or text input script. A test should press each of the three modifiers and the zoom toggle through Rewired and confirm that the matching group fades and that the base prompts return on release. A simple check should also assert that each constant equals the id Rewired reports for that action's name.